When a real-friend search returns no users, the search result list scene still tries to fetch a player profile for index 0 once the follow list has loaded. The scene should handle an empty result cleanly and go on to boot with an empty list.

The setup code sizes _userInfo and _componentUserList from realFriends.searchResult._userDatas.Length, so an empty search gives zero-length arrays. The comment there already notes the gap. In Update, the Wait_GetFollowList state calls GetPlayerInfo as soon as _isComplateGetFollowList is set. That probably starts requesting the profile for the first entry, and with zero rows there is no first entry. That means an out-of-range access, or a request that never completes and leaves the scene stuck.

I'll guard that call in Wait_GetFollowList. When _componentUserList has entries, GetPlayerInfo runs as before. Otherwise the state moves straight to SceneState.Boot. I'm checking at the call site because that is where the empty case first matters, and skipping the request loop entirely is simpler than making GetPlayerInfo tolerate zero rows. I still need to check that Boot and later states work with empty arrays. I'll also update the setup comment to describe the new flow. A test should use an empty search result and confirm the scene reaches Boot without any profile request.